The soldier stat panel on the dungeon entrance screen shows wrong numbers. Attack, defence and HP appear to come out at the base value only, so per-level growth, and the hero attribute bonus when a hero is present, never reach the display. Players see a soldier's stats that ignore its level and its hero, which misleads them when preparing for a fight. In the same panel, the third special ability icon seems to be placed in the wrong grid position. The displayed stats should reflect the growth factors, and the third ability should show up in its own slot.

The panel computes soliderStrong, soliderStamina and soliderHp as the base value (Attack, Defence, HP) plus a growth term. The growth term divides Add_Attack_F, Add_Defence_F or Add_HP_F by 10000 first and only then multiplies by the level factor. If these fields are integers, and the growth rates are probably stored as fixed-point values scaled by 10000, any rate below 10000 truncates to zero before the multiply. The bonus vanishes, which matches the symptom of the panel showing only base stats. The hero branch has the same problem: the factor InitLv - 1 plus the hero's Strong, Agilty or Stamina divided by 5 gets multiplied by zero.

I want to keep integer arithmetic, since the results go straight through ToString into labels and I don't want decimals to appear. So I will reorder the operations: multiply the growth rate by the level factor first, then divide by 10000. This keeps the precision until the last step and truncates only the final bonus. The other option, casting to float, would change the types of the locals and the text format, and I'm not sure the stat fields aren't already float. If they are float, the reorder does no harm either. I still need to check the field types, and whether the product could overflow int for large rates or levels. With realistic config values it probably won't. The hero attribute divided by 5 still truncates on its own, and that is intentional, since it works as a step per 5 points.

Separately, the specialIcon_3 block calls CreatePrefabToUIGrid with index 2, the same index as ability 2 presumably uses. It should pass 3 so the third ability gets its own slot and doesn't clash with the second. I should confirm what that first argument means in ResourcesEx, since it may be a name suffix or a sibling index.

To test, I'd use a soldier with a growth rate like 5000 at a level above 1 and check that the displayed attack exceeds the base by rate times (level minus 1) divided by 10000. Then I'd repeat with a hero attached to cover the attribute term. A soldier at level 1 with no hero should still show exactly its base stats. I'd also confirm that three distinct ability icons appear when all three special icons are set.